Several spots in PlayMain carry throwaway locals that add noise without meaning. A Vector2 named Test copies a value that is already a Vector2. Booleans like ret and tempBool hold a bounds check only to be tested on the next line. An int named Data exists only to be passed straight into the leaderboard report. These make the board hit-testing loops and the scoring path harder to read and review. The wanted outcome is to tidy these spots so the code reads directly, with exactly the same behaviour: same click detection, same returned scale, same leaderboard report.

The PlayMain file has grown a habit of holding intermediate values in locals that say nothing. The scale helper builds scaleApplication, multiplies its x and y by the parameter's lossyScale, then copies those two components into a fresh Vector2 called Test and returns that. Since scaleApplication is already what gets returned in substance, the copy is pure ceremony, and returning scaleApplication directly gives the same x and y. I should confirm that scaleApplication's declared type is Vector2 and not Vector3, since the copy would otherwise be dropping a z component. If it were a Vector3, returning it from a Vector2 method would still compile through the implicit conversion and yield the same x and y, so the return value matches either way.

The board hit-testing is repeated in MouseClickBlockSearch, NormalMousePlay, SwapItemMousePlay and the two touch branches further down. Each one loops over CurrentColumnRow.x and CurrentColumnRow.y, asks the SpriteRenderer bounds whether they contain the position, stores the answer in ret or tempBool, and then branches on it. In the two methods that declare tempBool at the top, that variable is never read outside the loop, and in MouseClickBlockSearch ret is only read right after assignment. Putting the Contains call straight into the if condition is equivalent in every case: the value is evaluated once per cell either way, and nothing later depends on the stale last value of the flag.

I considered going further and pulling the five near-identical loops into one shared helper, which the repetition clearly invites. I am holding back because the loops differ in what they do on a hit: MouseClickBlockSearch returns true on the first match, NormalMousePlay keeps scanning and lets the last matching cell win, and the swap variants fill SwapBlock1 and presumably SwapBlock2. Merging them would risk changing which cell wins when bounds overlap, and this pass is meant to be behaviour-neutral. Inlining the condition keeps each loop's exact semantics.

In the star scoring method, TotalStarScoreCount is read into Data and then passed to ReportScore. Passing the property directly keeps the order of evaluation the same, since the read still happens right before the call, after any star additions above it. The comment about reporting on every call stays accurate.

This sits alongside similar tidying elsewhere: callers in SuccessWindow and FailureWindow that already hold a typed PlayMain reference drop their redundant GetComponent<PlayMain>() calls, MultiLang does the same for its typed FeedBackMessage and LevelClearEndingView fields, and small redundancies such as a "- 0" in LevelViewController and a temporary in VideoReward's GetDiffTime go away. Nothing public on PlayMain changes shape, so those callers keep compiling against CurrentLevel, CurrentStage, getMadeCount and MakeLevel as before.

There is no logic to test beyond equivalence, but if anything is pinned down it should be that clicking inside a cell's sprite bounds sets clickObject to that cell in each input mode, that MouseClickBlockSearch returns false when the point is outside every cell, that the scale helper still returns x and y multiplied by lossyScale, and that ReportScore receives the current TotalStarScoreCount even when no stars were added.